The service layer writes its error logs through a helper named `GlobalHelper`, called by its short name. That short name no longer reliably points at the business-layer logger. The NaHuaSuan payment code and many other services (Alipay, SMS, CloudPay, monitoring, sale finishing and others) are affected. The likely result is a build failure from an ambiguous name, or a call that binds to the wrong type.

Every error-logging call in the service layer should go to the business-layer `WriterErrorLogToDataBase`, with the same categories and messages as now. Payment failures and other exceptions must keep landing in the database log.

In the NaHuaSuan payment class, every failure path logs through `GlobalHelper.WriterErrorLogToDataBase`, using only the short name. These paths are the initialisation catch, the three "返回订单信息为空" branches in order, query and cancel, and the catch blocks of submit, query, cancel, refund and data notification. The catch blocks then replace `result` with a new result object carrying `State = -1` and `ex.ToString()` as `Desc`. The empty-order branches set `State = 1` and log the raw `result_value`. Which type `GlobalHelper` names depends entirely on the `using` directives at the top of each file.

The intended target is `Ixdenex.MiddleWare.Business.GlobalHelper`. The same unqualified call appears across a wide spread of service files. My reading is that another type called `GlobalHelper` is probably now visible through one of the imported namespaces. The short name then becomes ambiguous, which fails the build, or it resolves somewhere other than the database logger. I still need to confirm exactly which namespace introduces the second type. The fix does not depend on that, though. It only needs each call to name the business-layer type explicitly.

Some other fixes would also work. A per-file `using GlobalHelper = Ixdenex.MiddleWare.Business.GlobalHelper;` alias would do it, but only if each file has no other use of the other `GlobalHelper`. Dropping an import could break unrelated references in files that need that namespace for other types. Renaming the other type reaches beyond the service layer. Fully qualifying each call site is more verbose but purely local. It does not depend on the usings in each file, and it reads the same in every file. That includes the one file whose code sits without indentation and whose first argument is built from `new string((char)5598, 1)`.

The edge cases I care about are about keeping behaviour exactly as it is. Every call keeps the same category string and message text, including the distinct "查询异常", "撤单异常", "退款异常" and "数据通知异常" prefixes, so log filtering is unaffected. One Alipay loader assigns the return value, `msg = ...WriterErrorLogToDataBase(...)`. The business-layer method therefore has to keep returning something assignable to `msg`, presumably a string, and I should check that. One comment in a monitoring helper notes that if writing the log throws, the exception escapes the method. Qualifying the name does not change that. The ordering in the NaHuaSuan submit path also stays as it is: the log is written first, then the whole result is replaced, so a `TradeNO` set before the exception is still dropped.

Beyond this file, the same qualification has to go into the other service files that call the helper unqualified. These include the sites in OtherUtility, Sms.KLT, Sms.QF, BLL.Alipay, CloudPay, Communication, Monitoer and the GM2D, FinishSale and hierarchy-data services. I should search the whole project for any remaining bare `GlobalHelper.` references, including in files I have not opened yet. A single leftover call would keep the build broken, or would keep logging to the wrong place.

For tests, the first check is that the project compiles with no ambiguous-reference errors. Beyond that, a test should force an exception inside `SubmitOrderAndPay`, for example with a bad endpoint or a throwing stub. It should assert that the returned `W82OrderResult` has `State == -1` and a `Desc` holding the exception text. It should also check that a row with category "哪吒算支付异常" reaches the error log. A similar check on the empty-order branch should confirm `State == 1` and that the logged message contains the raw reply.